The scenePoker settings and bet-slider handlers carry needless scaffolding. setBetAmount declares a zero float and then overwrites it. setVibrate and TextToSpeech compare the toggle value against a local flag that always holds true. This makes simple checks harder to read. It is a cleanup and should not change behaviour.

setBetAmount sets currentValue to 0 and then immediately assigns it from UIProgressBar.current.value, so the first assignment is dead. setVibrate stores true in a local named state and tests whether the chkVibrate UIToggle value equals it. It then writes 0 to the "Vibrate" pref when the toggle is checked and 1 otherwise, as the existing comment says. TextToSpeech returns early when the chkVoice toggle value differs from a true state local, or when the sentence is empty. These locals never vary, so comparing a bool against the literal true is just the bool itself.

I will initialise currentValue directly from the progress bar and test the toggle values directly, negating it in TextToSpeech. I will keep the Vibrate mapping and its comment as they are, because other code probably reads those inverted values. Renaming the pref or flipping what it stores would be a behaviour change. A test should confirm that a checked chkVibrate still stores 0 and an unchecked one stores 1. It should also confirm that speech is still skipped when chkVoice is unchecked, the sentence is empty, or it matches lastStatus.